In EnemyAI, the tower lookup and generateDamage are harder to read than they need to be. They spell out full namespaces for ArrayList and Random, and they use vague temporary names such as num1 and factor. I want this code cleaned up for readability without any change to how damage is rolled or how towers are collected.

Right now generateDamage rolls critValue with Random.Range(1, 21). A 1 sets damageType to "miss" and returns 0. A 19 or 20 sets "crit" and returns twice a roll from Range(baseDamage - 5, baseDamage + 7). Any other value clears damageType to string.Empty and returns that same roll, stored first in num1. Every call is written as UnityEngine.Random, and the tower list is built as a System.Collections.ArrayList. I want the short names. I rename factor to damage, and I return the normal roll directly instead of going through num1. The bounds, the crit doubling and the point where damageType is assigned stay exactly as they are, because printDamage reads damageType right after the call returns.

The risk is name resolution. Plain ArrayList needs a using directive for System.Collections. Plain Random must resolve to UnityEngine.Random. If the file also imports System, Random becomes ambiguous with System.Random and the code will not compile, so I need to check the file's using directives before relying on the short name. A test should pin that critValue 1 gives 0 and "miss", that 19 and 20 give "crit" with even values from 2*(baseDamage-5) to 2*(baseDamage+6), and that a normal hit stays between baseDamage-5 and baseDamage+6.